The back-office settings screen ignores the database account in the settings file. It always fills the account fields with a fixed user and password and saves those same values. An operator cannot use a different SQL login, and a wrong password in the file goes unnoticed. The screen should load, show, save and use the account that the settings file holds.

Today the settings form keeps a fixed username and password as fields. When it loads, it runs DecryptString on those constants rather than on VarDataLayer.BackofficeSet.DatabaseInfo.User and Password. During validation it overwrites TxtAcUser and TxtAcPWD with the constants. On save it encrypts the constants into DatabaseInfo. Whatever is in BackofficeSetFile is therefore replaced. I will remove the constants. The form will load by decrypting DatabaseInfo.User and Password, trim only the user text during validation, and save by encrypting what is in the textboxes. Leaving the password untrimmed keeps any intentional spaces in it. I am not adding a fallback to the old constants, because a silent default would hide a bad setting again.

A test should show that the account in the settings file is what the login path really uses. I will rewrite the Password element in BackofficeSetFile to a wrong value, then press btnLogin_Click with valid application credentials. The login form must stay visible, DialogResult must not be OK, and a "Connection Fail" dialog must appear. The finally block restores the file and builds a frmLogin with the good credentials. That probably reloads the settings, so later tests run against a working connection.